With the program gaining its own skinned message box of the same name, the `-help` command-line message risks no longer compiling or reaching the standard Windows Forms box. It should keep showing the usage text with its "MelmeZo" title, OK button and information icon.

When `Environment.Commands.IsSet("help")` is true, this startup code calls an unqualified `MessageBox.Show` with text, caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Information`. A new `MelmeZo.Forms.MessageBox` class is arriving. Its only overloads are `Show(string)` and `Show(string, MessageBoxButtons)`, and it builds its dialog through `Create(FormType.MessageBox, …)`. If this file imports both `System.Windows.Forms` and `MelmeZo.Forms`, the bare name probably becomes ambiguous. Even if it bound to the new class, none of its overloads takes a caption or an icon. The help text is also shown before the window bounds are set, probably before the skin that the skinned dialog depends on is loaded.

So I fully qualify the call as `System.Windows.Forms.MessageBox.Show` and leave the arguments as they are. I don't route it through the skinned class, because that would drop the caption and icon and could depend on a skin that isn't ready. `MessageBoxButtons` and `MessageBoxIcon` have no clashing MelmeZo types, so they can stay unqualified. Other files that use a bare `MessageBox` probably need the same check. At minimum, a test should confirm the project builds with both namespaces imported.